The simulated swipe in the test commands is unrealistic. It goes straight from a touch Began to a touch Ended, with the movement delta attached to the Ended touch, and no Moved phase in between. Real devices report movement on a separate frame. Swipes should follow that shape so that tests catch gesture bugs such as a double tap right after a swipe.

Right now the swipe command sets a Began touch at Centre and runs a frame. It then sets an Ended touch at Centre + d * 300f, carrying deltaPosition d * 300f, and runs a second frame. Code that reads movement only during TouchPhase.Moved never sees a drag. Code that treats the Ended frame specially gets a non-zero delta, which a real finger lift probably would not have. So the store test case, a swipe right followed by a double tap, may not reproduce the input path a player actually goes through.

I will split the gesture into three frames. Began stays at Centre. A Moved touch goes to the displaced position with the delta. Then an Ended touch sits at that same position with no delta set. This adds one frame per swipe, so any test that counts frames after a swipe may need a look. The store test should pin the behaviour down: a swipe right, 40 frames of settling, then two taps, checking that the double tap is still recognised.